The tie check for a generated flop scenario looks at the two hands' target classes before they are picked, so on a fresh request it judges 0 and 0 (or whatever was left over) instead of the real hands. Tie decisions should always match the hand classes that are actually generated; otherwise the scenarios come out inconsistent.

Right now the method rolls `tiechance` and then goes straight into the street-specific tie test. On the flop that test starts with `hand0 < 2 && hand1 < 2`, and it can set `tie = false`. Only after that block are `hand0` and `hand1` drawn with `random.Next(mult-1,mult)`, with `hand1` copied from `hand0` when `tiechance < 50`. So the tie test always reads stale values: 0 and 0 on a fresh request, or the previous round's classes otherwise. The decision and the hands it describes have nothing to do with each other.

The fix is an ordering one. I'll move the draw of `hand0` and the `tiechance`-based choice of `hand1` up so they run right after the roll, before the `street` check. I won't rewrite the tie logic itself, so the conditions stay as they are and only start seeing real values. The other files in this change probably need a look for any caller that relies on the old order. A test should fix `mult` and the street to FLOP, then check that the tie result matches the drawn classes on a first call. It should use a `mult` where `hand0` is at least 2, so the stale-zero path would give a different answer.